The shared store that windows and handlers use to hold singleton view models and session data has members with short, meaningless names (rbp, qws, raa, rbs, qzx, qzt, qyg and so on). This file also reaches that store through EvleriaStores, while other files go through NorenStores. Nobody can tell which view model or data a field holds without tracing it. The members should carry descriptive names, and every caller should use one consistent store name. Behaviour must not change, since these objects are shared across window instances.

Right now the reassign window's constructor checks EvleriaStores.rbp. If it is null, it creates a ReassignBluViewModel there; either way it then attaches the window through SetReassignWindow and uses the same object as the DataContext. Later it reads the logged-in user from EvleriaStores.qws. It pulls line-book items from raa.ainp() when the underline flag is set, from rbs.aieu() in the line-book branch, and from qzx.ainn() for basket-wise items. The other windows and the basket acknowledgement handlers do the same kind of thing through NorenStores with equally opaque names. The only way to learn what a field holds is to find where it is assigned, so reading or changing any of this code is slow and easy to get wrong.

I want a pure rename of the store members to names that say what each holds: reassignBluViewModel, userData, openLineBookViewModel, bluLineUnderlineViewModel and openBluBookViewModel here. Other files get bluStore, userData, redLimitsViewModel, settingsStore and so on. Every reference in this file also goes through NorenStores, so there is one store name across the project. I leave the method names on those view models (ainp, aieu, ainn) alone to keep the change mechanical and reviewable. In the settings store I do rename the call to SetValue so the layout calls read clearly. Any file that touches these fields has to move in step, or the build breaks. I should probably search for every remaining old name and for any leftover EvleriaStores reference. Once the renames are in, the UFT_Interaction using in the basket handler file seems unused and can go.

The rename must not change behaviour. The lazy single creation still has to happen exactly once, so later windows attach to the same view model. The underline flag still has to win over the line-book flag. A test should open the reassign window twice and check that both windows share one view model. It should also check that SelectedUser equals the logged-in user. A build is the main guard against a missed reference.